The level selector's set count and its Next button disagree with the real number of levels. When the level count divides evenly by the number of plates, Next can probably page past the last set onto an empty page, and a partial final set is left out of the set count. Paging should stop exactly on the last set, full or partial.

Right now `totalSetsCount` is `totalLevelsCount / levelPlates.Length` with integer division, so a trailing partial set is not counted. `OnNextSetClicked` bails out only when `(lastLevelIndex + levelPlates.Length) / levelPlates.Length > totalSetsCount`. Taking `lastLevelIndex` as probably the first index of the current page, the strict `>` only happened to work for an uneven count like 30 over 12. For an even count like 36, the check on the third page gives 3 > 3, which is false, so Next moves on to an empty fourth page. I'll round the set count up with `(total + plates - 1) / plates` and change the guard to `>=`. That way full and partial last sets both block Next in the same place. Only changing the comparison would leave the count wrong for partial sets.

The menu scene builder also has to assign `selector.totalLevelsCount = LevelCount`, or the selector has no real total to work from. The test should use 36 levels over 12 plates and click Next three times, checking that plate0 still shows "25", which means the selector stays on the last page.